The black ship tab component is hard to read. Its handlers copy `this` into throwaway locals such as `s` and `s_`, then call methods or set fields through those aliases, and one handler copies the event name into a redundant `i1` before comparing it. Nothing is broken, but anyone maintaining the tab switching, dot tips or top bar init has to check each time that these aliases are just the component itself. Please remove this noise so the handlers read directly. Behaviour must stay exactly the same: the same state switches, dot flags, notifications and button wiring.

Right now nearly every handler in M_BlackShipTab starts with `M_BlackShipTab s = this;` and then calls StateSwitch, AddButtonEvent, on_click or TopBarInit through `s`. This happens in Init, on_HxGripServant_Init, guideCloseClick, the onBlackShopIndustry branch and on_click. In on_HxBlackShopDotTips there are two aliases, `s` and `s_`. One sets cDot from index 1 of EventParam and the other sets pDot from index 0. The industry handler also copies `name` into `i1` and compares that to "onBlackShopIndustry". None of these locals is reassigned after it is set, so each is always the same reference as `this` or `name`.

Because a local of a class type that holds `this` only ever points at the current instance, I can swap each `s.X` or `s_.X` for `this.X` and each `i1` test for a test on `name` without changing what runs. The call order stays the same. In Init, the three AddObserver calls still come before AddButtonEvent, and that still comes before StateSwitch(0), which the existing comment relies on. In on_click, StateSwitch is still called only inside the same `curState` checks, and always after the main_on_event notification where that was already the order.

I could also fold the repeated EventParam coercion in on_HxBlackShopDotTips into one cast, or drop the Reflect and Coerce pattern, since that looks like the bigger source of clutter. I am leaving it alone on purpose. RuntimeServices.Coerce may do more than a plain cast, so changing it would be a behaviour question, not a readability one. For the same reason I keep the two separate coerced locals, captureParam and plunderParam, and the `(int)` and `(bool)` casts. The goal is only to remove aliases that add nothing.

Edge cases are few. on_HxBlackShopDotTips still coerces the parameter and reads index 1 into cDot and index 0 into pDot, then sets CaptureBtnTipsObj and PlunderBtnTipsObj from those fields, so the mapping stays as the comment describes. In on_HxGripServant_Init, `curState` is still set to 2 before StateSwitch(2). guideCloseClick still builds `new MVCPassObject(this, "CloseBtn")` and sends it to on_click. Since all the removed locals are method-scoped, nothing outside the class can depend on them.

No other files need to change. AddButtonEvent, StateSwitch and on_click are private, and the public signatures of Init and on_HxBlackShopDotTips stay the same. The observers are still registered under the same names ("on_HxBlackShopShowClose", "guideClosePos", "guideCloseClick"). I should still check that nothing else in the project refers to these handlers by name in a way that tooling might trip over, but since names and signatures are unchanged I expect nothing to come up.

A test should lock in the behaviour rather than the refactor. After Init, the component should be in state 0. An on_HxGripServant_Init event named "Init" should set curState to 2 and switch to it. A dot tips event with a param array of [true, false] should turn on PlunderBtnTipsObj and turn off CaptureBtnTipsObj, and the reverse array should do the opposite. An onBlackShopIndustry event should reach TopBarInit with the event data. If these pass both before and after, the cleanup is confirmed as behaviour-neutral.